The font-size base field in the Google Play menu script is named FontSizeBase_MoldPapa. The same name appears in the main menu, mazes, result and games scripts. The suffix is unclear and tells a reader nothing about what the value is, which makes the sizing code harder to read and maintain. The field should have a plain, descriptive name that says it is the base font size the scaler multiplies. The name should be the same in every menu script. On-screen text must keep the same sizes on every screen width.

Each menu script carries its own private float holding a base font size. Every label's fontSize is computed from it as (int)(base * FontSizeScaler), sometimes with a further factor: the achievements subtable uses .8f and several tables use 1f. In the Google Play menu the base is set to 17 in the same block that sets FontScaleBaseScreenWidth to 480 and ButtonCircleRadius to .1f. The scaler then depends on whether the screen width is exactly 480. The field's name carries a suffix, _MoldPapa, whose meaning is unclear and has nothing to do with fonts.

The need here is readability, not behaviour. The name is used in many places in this script: the achievements progress and table windows, the leaderboards menu and table windows, and the sign-out header and table windows. Each of those reads like a magic identifier. I want it called FontSizeBase, which sits naturally beside FontSizeScaler and FontScaleBaseScreenWidth. The meaning, "the size before scaling", is then obvious at every use site.

The code suggests a larger refactor. Every script repeats the same three fields and the same 480-width scaling rule, so one shared source for the font base looks tempting. I am not doing that. The scripts do not all use the same base: the mazes script sets 15 while the others set 17. Merging them means deciding how per-screen overrides work, and that is a design change, not a cleanup. A plain rename of each private field keeps every value and every calculation exactly as it is, so the risk stays low. The private fields stay per script.

Because the field is private, the rename cannot break callers in other classes. Each script declares its own copy, so I rename the copy in each: the main menu, mazes, result and games scripts as well as this one. The games script declares the field. I still need to check its uses elsewhere in that file and make sure none keep the old name, or it will not compile. One Unity point: private fields are not serialized unless marked, so renaming should probably not drop any inspector values. I will confirm that none of these fields carry a serialization attribute.

I must make sure no reference is left with the old suffix. The compiler enforces this within each class, so a clean build is the real check. I also want a project-wide search for the old name, to catch comments or other scripts that read it. The explanatory comments in the main menu and mazes scripts mention only numbers, not the old name, so they stay accurate.

No logic changes, so a test should pin down that computed font sizes are identical before and after. The main menu's comment gives a concrete check: at 960 pixels wide the scaler is 1.8 and the font is (int)(17*1.8) = 30. The mazes comment gives 27 from base 15 at the same width. In this script the achievements subtable at that width should come out as (int)(17*1.8*.8). Where the scaler's body at exactly 480 pixels is set explicitly, as in the main menu, mazes and result scripts, that case should give the unscaled base. A visual pass over each menu on a couple of resolutions would confirm nothing shifted.